The configuration holds timestamps written as local dates such as "03-15-2021 14:05:09" (MM-dd-yyyy, with the time separated by colons or dots, or no time at all). The services need them as Unix time in seconds, and today there is no shared way to get that. When a value does not match these forms, the failure should surface as a configuration error rather than a generic parsing exception.

This helpers class already has a string extension that reads 'YYYYDDMM' dates and lets a FormatException reach the caller. I want a sibling extension that turns a configured local date and time into seconds since 1970-01-01 UTC. I accept "MM-dd-yyyy HH:mm:ss" and "MM-dd-yyyy HH.mm.ss", and "MM-dd-yyyy" on its own, which gives local midnight. I parse with TryParseExact under InvariantCulture so the machine culture cannot change how the value is read. DateTimeStyles.AssumeLocal, followed by building a DateTimeOffset, applies the local offset before calling ToUnixTimeSeconds. Unlike the existing helper, I throw DiagnosisConfigurationException, because a bad value here is a configuration mistake and callers should treat it that way.

Daylight-saving transitions are an edge case. A skipped or repeated local hour takes whatever offset DateTimeOffset picks. Tests must account for the machine's time zone. They can check the documented example under UTC, or compare against a DateTimeOffset built in the test. They should cover both time separators, the date-only form, and rejection of malformed input with the configuration exception. Callers elsewhere need to switch to this helper. The using of Shared.Generic that becomes unneeded in the Zbus code probably points to an older conversion there, which still needs a look.